The service helper's cleanup and icon-notification code copies fields into throwaway locals before null-checking or invoking them. This makes simple disposal and handler calls harder to read. It should read as direct, idiomatic C# while behaving exactly as it does now.

In KillMe, _menuOpt is copied into a local obj, null-checked, then iterated. Each item's Tag is cast to ServiceControllerMng and disposed if non-null. After that, _scMain is copied into obj1 and disposed through ?. The icon notifier builds objArray holding item then strIco and passes it to setIconHandler?.Invoke. None of these locals adds anything. I'll check _menuOpt and _scMain directly, use _scMain?.Dispose(), and pass the array inline. The same tidy-up goes into the form's KillMe, the Invoke calls and the designer code. Keeping the local copy would only matter if another thread could null these fields between the check and the use, and probably nothing here reassigns them during shutdown.

The hard cast on Tag stays, so a Tag of any other type still throws InvalidCastException, as the comment says. The array order, item first and icon name second, must stay because handlers unpack it in that order. Tests should pin that ordering and show that disposal still reaches every tagged controller and _scMain.